The star-rating UI only exists inside the rating dialog built by the HUD service. A full rating page is wanted, with the rating form, a store question after a good rating, and the rating already given. It should show and update stars exactly as the dialog does, so both screens look and behave alike.

Right now HudService builds the rating dialog, and it uses two private instance helpers. CreateStars fills a LinearLayout with maxStars star views wired to the RateAppViewModel. UpdateStars sets each child's alpha from the chosen count, and its doc comment says it relies on the layout holding only the star views, in order. The new RateAppActivity needs the same behaviour from its Stars setter, but it has no HudService instance to call into, and copying the loops would let the two screens drift apart.

The helpers use no instance state, so I am making both internal static. The activity can then call Services.HudService.UpdateStars directly, and the existing dialog calls stay valid. Internal keeps them out of the public surface. The ordering assumption now also binds the activity's stars layout, and that layout probably needs a check. A test should confirm that a given star count lights the same children in both screens.